Changing just one video setting in the settings window, such as FullScreen, currently does nothing on screen. The quality/resolution/fullscreen apply code needs all three options present in the set it is given. When only some are passed, the lookup fails quietly and the change is dropped. Any one option should apply alone, with the others keeping their stored values.

Right now the video-apply routine reads Quality, Resolution and FullScreen straight from the dictionary it is handed. It calls QualitySettings.SetQualityLevel and then Screen.SetResolution. If any of those keys is missing, a KeyNotFoundException is thrown and swallowed. Nothing after the throw runs. So when the caller passes only the changed entity, for example just FullScreen, the screen never updates. Quality is read first, so its lookup is what throws in that case.

I'll keep the try/catch and the existing call order. Each read will go through a small helper that uses TryGetValue on the passed dictionary and falls back to the stored optionDictionary. If a key is missing from both, the exception still occurs and is swallowed as before. A test should set Resolution and change only FullScreen, then check Screen.width and Screen.fullScreen before Ok is pressed. With the Resolution set to "0" and FullScreen typed as 0, it should expect 1280 and false. It is probably worth checking that optionDictionary holds the current values at that point.